Voice follow in the slides workspace needs an engine-backed slide sync host that the services can supply. Slides should follow the speaker's reading. Whether voice follow starts must rest on the same licence and free-time decision the main window already makes, not on a separate check.

The slides service registration sets up the SmartSlides client with its bearer token and returns a singleton built from the WindowHub. I need to check whether anything registers ISlideSyncHost today. If nothing does, the workspace has no way to drive slides from the reading engine. I plan to register it as a singleton through a factory, not a plain type registration. EngineSlideSyncHost needs several inputs. It needs the IReadingEngine and a new NativeSlideSync. It needs the Action<Action> dispatcher and the WindowHub. It also needs three delegates that read live state from MainViewModel: whether a talk is open, the admission call AdmitVoiceFollowAsync, and PresentResumeRefusal. Closing over the resolved MainViewModel keeps admission in one place, so slides do not repeat it.

IInputDeviceChoice and IMicCalibrationStore are resolved with GetService because they may be missing, and the host has to accept null for them. The two delegate returns carry a null-forgiving marker, so I should check the nullability of those MainViewModel members. A test should pin down three things. ISlideSyncHost resolves with and without the optional services. The admission delegate reaches the main view model. TalkOpen is read when it is called, not captured once at construction.